The tab control's code uses short, cryptic names that make it hard to read and maintain. The backing field of the selection-changed event is called `bc`. Inside its add and remove accessors the temporaries are `a` and `b`. In the painting code, the half-length of the indicator line is `hp`. A reader cannot tell what these hold without tracing every use. Give them descriptive German names that fit the rest of the code base. Behaviour must stay exactly the same: the same event semantics, the same thread-safe subscription and the same drawing.

The control keeps its event delegate in a private field named `bc`. The custom add and remove accessors read that field into a local `a`. Each then loops: it remembers the snapshot in `alt` and builds a new combined or removed delegate `b`. It tries `Interlocked.CompareExchange(ref bc, b, alt)` and repeats while the returned value differs from `alt`. The index setter later checks `bc` for null and invokes it after index, repaint and accessibility state are updated. In the paint routine, `hp` is half the length of the centred stroke, drawn from `mx-hp` to `mx+hp`. The code is correct, but the names say nothing. The doc comment already describes the compare-and-exchange retry in words, while the code itself reads like algebra.

I'm choosing a pure rename, with no restructuring. The field becomes `indexGeaendert`, the value read back from the exchange becomes `gelesen`, and the freshly built delegate becomes `neu`. `alt` already fits, so it stays. `hp` becomes `halbeLaenge`, and the comment that explains it is updated to use the new name so the two don't drift apart. I could also replace the hand-written accessors with a field-like event, which the compiler makes thread-safe in a similar way. I'm not doing that here because it would change the shape of the code rather than its readability, and the comment documents the explicit loop on purpose.

Edge cases to watch: the loop condition must still compare the exchange result against `alt` and not against `neu`, or it would spin or exit wrongly. Every reference to the old field name must move, including the null check and the invocation in the setter. A missed one would fail to compile, so the compiler catches it. The same kind of cleanup is happening in neighbouring drawing and menu code, with names like `liste`, `kurztaste` and `alterAusschnitt`, so the naming stays consistent.

Since behaviour should be identical, a test should pin down two things. First, subscribing and unsubscribing handlers, including from several threads at once, leaves exactly the expected handlers attached. Second, changing the selected index raises the event once, with `SelectedIndex` already updated. Rendering the control at a few scale factors should give the same indicator line as before.